The test scene's player can't trigger an element it is already standing against when it is clicked, so clicking it does nothing. The dialog view also has no line announcing a new journal entry. Clicks should trigger touching elements at once, and dialogs should announce new entries.

The player view builds the player object with a BoxCollider centred at (0, 25, 0) and sized (33, 50, 10), but leaves PlayerController's objectTrigger unset. An element the player already overlaps never produces a fresh trigger enter, so a click on it probably goes nowhere: the controller has no box to test the element against and doesn't walk anywhere. I'll point objectTrigger at that same box rather than add a second collider. That keeps one shape defining what "touching" means. I'll also note in a comment that a touching element fires straight away, with no walk and no trigger enter.

The dialog setup already calls DialogParts, SkillLineParts and MapParts. I'll add JournalParts next to them so the dialog gets its addJournalPrefab. A test should stand the player against an element, click it, and check it fires right away. Another should run a script that adds a journal entry and check the dialog shows "Your journal has a new entry."